Many game tests open with the same three-step setup: hold gold at zero, launch to the menu, then start a run. This repeats in the rule, run and boss tests. I want one shared way to reach a run, so the setup lives in one place and stays consistent across tests.

In the rule tests, both TimeTasksFireEveryPeriodKeepTheirCountWhilePausedAndStopWhenRemoved and APropPlacedOnAnotherMovesDownAndTouchingEdgesDoNotCollide begin with game.Hold(0), game.LaunchToMenu() and RunHelpers.StartRun(game). The run tests repeat that sequence, and so does the boss setup in ComeToTheBoss. Any change to how a run starts would have to be made in every copy. The sequence really describes one scenario: a returning player with no gold launches and goes straight into a run. So I'm making it a single LaunchToRun method on GameHarness, which already owns LaunchToMenu and Wait.

I could grow RunHelpers instead, but StartRun already takes the harness as a parameter. The harness method can call it with this and keep the same order, Hold(0) first, then LaunchToMenu, then StartRun, so what each test does stays the same. Every call site has to switch over in the same pass, and each test's existing assertions keep checking the behaviour. I'm leaving the tests that need a different gold amount or menu flow on their explicit steps.